The emitter classes that write the instruction folds have names that do not say which function they produce. They use a Src/DestSrc/Dest/Plain vocabulary with a "CaseAlt" suffix, and the 8-bit register family is spelled "Register8" while the generated functions say "R8". So the class that writes Ys_of_Instr is hard to find from the function name, and "CaseAlt" suggests a case alternative, not a whole fold. Each emitter should be named after the fold it writes, consistently across the X, Y and register families. The generated F# output must not change.

Every emitter class here is an FSharpFunc<StringWriter,Unit> with the same four fields: the list of relevant instruction types, the target type, mtype and userFilter. Its constructor only stores these. Its Invoke passes them, together with a fixed name string, to CyteNia.EmitFSharp.Fold.OutputCode. The name string is the only real difference between the classes: Ys_of_Instr, Yds_of_Instr, Yd_of_Instr, Y_of_Instr, and the same four for X and R8. The class names do not match these strings. EmitYSrcCaseAlt writes Ys_of_Instr, EmitYDestSrcCaseAlt writes Yds_of_Instr, and EmitYPlainCaseAlt writes Y_of_Instr. Anyone who starts from the generated function has to translate the vocabulary and ignore the suffix.

The fix is to name each class after its output: Emit, then the function prefix, then Fold. That gives EmitYsFold, EmitYdsFold, EmitYdFold and EmitYFold, the same four for X, and EmitR8sFold and EmitR8dsFold for the 8-bit registers. The mapping has to be exact: Src becomes s, DestSrc becomes ds, Dest becomes d, and Plain becomes no suffix. I will check each class against the string in its own Invoke, not trust the old name. The doc summaries already name the fold for all but the R8ds class, so they confirm the mapping.

The shapes suggest a bigger refactor: one class that takes the function name as a fifth constructor argument. I am not doing that here. It would change the field layout of Serializable types and touch every construction site, and it is harder to check. A pure rename leaves the behaviour provably the same. Folding the classes together can come later, once the names make the duplication obvious.

EmitR8dsFold is a partial class, and its Invoke lives in another file. Both declarations must be renamed together. If they are not, the compiler sees two different classes, and the one without Invoke no longer overrides the abstract member. The same file holds EmitRegister8DestCaseAlt, EmitRegister8PlainCase (which never had the Alt suffix) and the R16 family, so I rename those in the same pass to keep the scheme uniform. Several other things also need attention:
- the closing "//>" comments after each class;
- the doc comment on the R8ds constructor, which refers to the Src variant by its old name;
- every call site that constructs these emitters, probably where the writer list for the generated module is built, which I still need to look up;
- neighbouring helpers whose names are just as unclear. I will handle those consistently, for example the mapper that always yields true and the instruction flag writer whose fields are only called t and t0.

One edge case is the Serializable attribute. Renaming changes the type names used by binary serialization. If any serialized instance of these closures is stored anywhere, it would no longer load. I expect they are only built and invoked in process, but that is worth a quick search before I rely on it.

For testing, the key check is that the generated F# text is byte-for-byte the same before and after the rename. The name strings, the argument order passed to OutputCode, and k_revCons and k_nil all stay unchanged. A cheap guard against future drift would be a reflection test: for every Emit…Fold type, invoke it on a StringWriter and assert that the output defines the function whose name matches the class name.